When a "WIP Billed" allocation is posted for a journal that has no "Bills Raised" row, the WIP row's date falls back to DateTime.MinValue. SQL datetime cannot hold that value, so the update fails. The row should carry the bill's date instead.

In UpdateWIPForWIPBilled, dtTranDate starts as Convert.ToDateTime(null), which is DateTime.MinValue. It keeps that value unless a "Bills Raised" row is found for the journal, client and job. The comment says MinValue is written in that case. A SQL datetime column cannot hold year 1, so the insert probably errors out or is rejected. The bill's own date, dtADJTranDate, is already available and is the natural fallback, because the billing event happened on that date. I considered writing a NULL instead, but the column may not allow it, and a dated row is more useful for reporting. So I'll start dtTranDate at dtADJTranDate and update the comment to say why.

The test sets up a fresh client and job with no Bills Raised row, and runs a StandaloneWIPAlloc with TranSubType "WIP Billed", TotalAmount 25 and ADJTranDate of today. It asserts that the call succeeds, then checks that a WIP Billed row for that journal exists with TranDate equal to today and NetAmount 25.